Every game launch in the test harness currently wipes the saved player settings, unlike a real restart of the process. Tests therefore cannot check how the game treats settings that are already saved. Launches should clear only in-memory state and keep saved settings.

Right now `Partita.Lancia` resets everything the last game left behind. It clears `GameObject.live`, the levels, touches and time. It also calls `PlayerPrefs.DeleteAll()`. That last call goes further than a new process would, because saved preferences survive a restart. As a result, a test that sets `tempocondivisione` or `fatto` before launching has those values erased, so it cannot tell whether the game itself resets them. I am dropping that call and updating the comment to say saved settings stay. The launch test can then seed both values and assert they come back as 0. Each test must now clear preferences itself when it needs a blank slate, and tests that relied on the wipe need a look.

I am also moving the world-to-screen rounding out of `Partita.Punto` into `Host`, as `Host.Schermo`. `Host.Descrivi` currently duplicates that formatting, so both places should share one helper instead of keeping two copies. `Punto` then simply forwards to it.